The even-exchange history items can only be recorded synchronously today. Callers in async code paths have no awaitable, cancellable way to write them to history. Each of these items should offer an async record path that accepts a cancellation token and writes the same data as the existing synchronous one.

This history item has a static expression-bodied Record that takes the session, the TicketResultV2 results, all flight segments, the GDS tickets and the tickets for exchange. From them it builds Data: visualized results and segments, non-null tickets run through TicketVisualizer, and NotExchanged entries for tickets whose Exchanged is false. Async callers want to await the write and pass a CancellationToken, and that overload does not exist. I'm adding RecordAsync with the same parameters plus ct defaulting to default, delegating to the base RecordAsync and returning Task<HistoryEvent>. I'm not reaching for FastRecordAsync here; probably it returns a plain Task, and that fits only the one sibling item that returns Task.

The Data construction has to match the sync version exactly. That includes the null-conditional on ticketsForExchange, so a null array yields a null NotExchanged. It also includes filtering null tickets, while tickets itself still must not be null. The sibling items get the same treatment, along with the System.Threading/System.Threading.Tasks usings where they lack them. A test should check that the async path stores the same Data as the sync one.